When the band dialog loads existing bands, each band's lower-limit combo is set to the stored value. However, the earlier rows' dropdowns still list that value as available and omit the value the new row initially claimed. Earlier rows should offer only values not already taken.

In the loading loop, each stored band becomes a row through AddRowLogic. Its Cells[1] combo then has its value overwritten with oCur. AddRowLogic probably picks a free value for the new row and removes it from the earlier rows' Items. Overwriting with the stored value leaves those lists wrong. They are missing the value AddRowLogic picked, which is now free again, and they still contain the stored value, which is now taken.

So before the overwrite I read the value AddRowLogic placed, iFreed, and convert oCur to iStored. For every earlier row I remove iStored from its Items and put iFreed back with InsertInSortedList, so the order stays sorted. When the two values match there is nothing to fix, so I skip the loop. For the first row the loop bound iRow of zero means no work.

One thing still needs a look: whether Items holds boxed ints, since Remove compares by object equality. A test should load several stored bands and check each earlier dropdown's contents.